The expression parser mishandles nested brackets. A parenthesised sub-expression that fails to parse is still added to the tree, so the error is lost. When an expression is read up to a closing bracket, the ')' of an inner call such as "f(x)" ends it too early. Reusing the parser also keeps the nesting depth from the previous run.

In Tree, on an opening parenthesis I increment anidacion, create a new Expression, assign Tree() to its Symbols and then test whether sym is null. That test can never be true, because sym is the fresh Expression. A null from the inner call therefore slips through and an empty or broken group is added to syms. The check should look at ((Expression)sym).Symbols, so a failed nested parse fails the whole tree. Separately, Init resets idx and clears the errors but leaves anidacion alone. A reused parser probably starts with a stale depth, so anidacion needs resetting there too.

In the loop that gathers tokens up to a terminator, pi and pi2 are decremented for ')' and ']' before the terminator test. With ")" as the terminator, the ')' of "f(x)" drops pi to 0 and matches at once. Moving the decrements after the test means a bracket is compared while its own pair is still open, and only the next, unmatched one ends the expression. The opening-bracket counts stay before the test, and i = ii - 1 is unchanged. Tests should cover "f(x))" ending at the second ')', nested "[a[b]]" with "]" as the terminator, a failing inner group making Tree return null, and a second parse after Init.